Transfers to another warehouse via its transit warehouse need a running number for the order and the supplier order they create. Today nothing in the class exposes the named running numbers. The transfer must be able to draw the next number, with its prefix and suffix, or just preview it without using it up.

The class currently exposes only simple properties such as kFirma. There is no way to read or advance an entry in tLaufendeNummern by name. The new transit-warehouse transfer creates an order and a supplier order, so it probably needs such a number. The test stubs "UPDATE tLaufendeNummern" to return "U-1", which suggests that path is the one taken. I'll add one static method taking the name and a flag. When the flag is set, it increments nNummer and reads the result through OUTPUT INSERTED in the same statement, so the read and the write happen together. Otherwise it selects nNummer + 1 without changing anything.

Prefix and suffix may be NULL, so I wrap them in ISNULL. A null name becomes an empty string. If no row matches, getScalar probably yields nothing, and the method should return an empty result. I still need to check what getScalar actually returns in that case. A test should pin down that the allocating path issues the UPDATE and returns the formatted number.